Row-selection calls in the billing forms build RowselectedEventArgs with null cast to Dictionary<string, RepositoryItemSearchLookUpEdit>. The casts clutter the code and obscure intent. We want plain, readable calls that behave exactly as now: no lookup editors, the current selected count, and all rows.

Right now both the invoice grid and the charge grid hand their handlers a RowselectedEventArgs built from a null cast to the editor dictionary type, plus the selected count and the rows. That cast was there so the compiler could tell which RowselectedEventArgs constructor a bare null meant. The same pattern appears in many billing forms. If the constructor set no longer has a competing overload that accepts null in the first position (I still need to confirm this in RowselectedEventArgs), the cast does nothing, and I can pass a plain null.

I'm not changing the call path or the arguments. OnInsuranceListGridViewRowSelected and OnChargeRowSelected still get a null editor dictionary, InvoiceSelectedIndex or ChargeselectedIndex, and the row sequences. The main risk is overload ambiguity. If another constructor still takes a reference type as its first parameter, null becomes ambiguous and the build fails, so compiling every caller is the first check. Comments elsewhere that say the cast picks the constructor probably need updating too. A test should confirm that both handlers still receive a null dictionary, the right count and the same rows.